The peer-to-peer networking interfaces only let a peer broadcast a message to all clients over one reliable socket. Clients cannot send anything to the server, the server cannot address one client, and there is no ordered or unreliable delivery. Messages should also be able to travel through the notification system, and instance ids should be able to be written into messages.

Today IPeerToPeerSender has a single method, SendToAllClients, and PeerToPeerSocket has only Reliable. That leaves a client with no way to talk to the server and the server with no way to answer one client. I want to add SendToServerOnly and SendToSingleClient, the latter keyed by an IPeerToPeerConnectionId, which is the id that travels in messages, rather than the machine id. I also want to add ReliableOrdered and Unreliable to the socket enum. Every implementer of IPeerToPeerSender must then grow both methods, including the Unet backend; the client and server connection interfaces that extend it inherit them without change. The Unet switch already has a ReliableOrdered case, so I only need to make Reliable fall through into it.

Making IPeerToPeerMessage extend INotification lets received messages be raised through the notification manager, like the new client notifications. I should check that INotification adds no members that every message would now have to implement. IPeerToPeerInstanceId gains IPeerToPeerSerialisation so it can be written into spawn and unspawn messages. A test should show that sending with Reliable reaches all clients through the same path as ReliableOrdered, and that SendToSingleClient reaches only the named client.